The preview power modes are being renamed from Efficient, Balanced, Detailed and Maximum to Off, Low, Med and High. The program tools column still refers to the old names, both in the mode menu and in the gauge colouring, so the shell no longer builds. Bare references to TextBlock and GradientStop in the column also need to resolve to the WinUI controls. Wanted: the menu lists Off, Low, Med, High in that order, and the gauge keeps its green, yellow, orange and red progression.

ProgramToolsColumn builds its power-mode menu by walking a fixed array of PreviewPowerMode values. Its gauge refresh picks a foreground colour with a switch: green for the lowest mode, yellow and orange for the next two, and a default arm that shows red for the highest mode and anything unlisted. Both places name Efficient, Balanced, Detailed and Maximum. With the enum now named Off, Low, Med and High, those references no longer compile. I map the names one to one by position, so the ordering and colours stay where they are: Off is green, Low yellow, Med orange, and High falls through to red. I also update the comment on the default arm so it names High.

Separately, TextBlock and GradientStop references in this file probably become ambiguous because of another type with the same simple name among the imported namespaces. The other panels that hit the same problem fix it with a file-level alias to Microsoft.UI.Xaml.Controls.TextBlock. I do the same here, and add a matching alias for GradientStop to Microsoft.UI.Xaml.Media. Fully qualifying every use would also work, but the aliases keep the body unchanged and match the other files.

The remaining places that switch on these modes, such as settings, persistence and localized labels, still need a look. Any stored setting that holds an old name may also need migration. A test should check that the menu lists exactly the four modes in order, and that each mode maps to its expected gauge colour, with High showing red.